The job runner tests cannot load SQLite portfolios. Each job runs in a separate AppDomain that copies the test runner's setup, and that setup probably has shadow copying turned on. With it, SQLite loads from the shadow cache and cannot find its native library, so every SQLite job fails before it does any work. Jobs need to run against the assemblies where they are built. I also want quick coverage of paths no test reaches today: scenario files, single and collective SQLite portfolios, an OED CSV portfolio, and the LC and LS jobs after an L run.

Today `Corre` passes `AppDomain.CurrentDomain.SetupInformation` unchanged to `AppDomain.CreateDomain`. The child domain therefore inherits whatever the test runner configured, probably including shadow copying. A managed assembly copied into the shadow cache works. The SQLite wrapper is different: it looks for its native library beside its own assembly location, and that library is not in the cache. So any job that opens a `.sqlite` portfolio fails at the first connection, and the failure says nothing about the portfolio logic itself.

The narrowest fix is to take the setup information, set `ShadowCopyFiles` to "false", and create the domain with it. The property is a string, so "false" is the value it expects. Everything else about the child domain stays as it is now: the same name pattern, the same evidence, and the same `GaldeNorEjecutor` unwrapping. I considered two other approaches, copying the native library into the shadow folder or preloading it by path, and rejected both. Each ties the tests to a particular runner layout and SQLite package layout. Turning shadow copying off for the worker domain is one line and keeps the job loading code as it is in production.

With SQLite reachable, I want to run the paths other fixes in this batch are aimed at. Those fixes cover SQLite declared types with a size, such as "VARCHAR(50)", empty query results now coming back as cloned tables instead of Nothing, extension detection through `Path.GetExtension`, and loading the OED occupancy table. These are probably what the new runs will surface.

I'll add three temporary tests. `Tmp_Esc` runs L and then "esc" for `.est`, `.esi` and `.esh` scenario files, and prints the result folder with file sizes. `Tmp_Otros` runs L on `cartera.sqlite` in slot 1 and `cartera_colectiva.sqlite` in slot 2, then on the OED pair with the account file in slot 7 and locations in slot 8. `LC_Tmp` runs L, then LC split as part 1 of 2 and 2 of 2, then LS, and lists file sizes. Each iteration gets a fresh folder from `Resultados`.

These are exploratory tests. `Tmp_Esc` and `Tmp_Otros` catch the exceptions from the "esc" and SQLite/OED runs and print them, so every case runs even when one fails. The L run in `Tmp_Esc` and all of `LC_Tmp` are not wrapped, so failures there fail the test. Once the output looks right, they should be turned into proper assertions. The SQLite runs should assert that `portfolioData.bin` and `buildings.bin` exist, as the existing test does. The LC parts should assert that the LS output appears after both parts finish.